The property-equals check copies the expected value into a throwaway local just before building its result, while the matching call above already uses the parameter directly. I want this redundancy gone so the method reads consistently, with no change in behaviour or messages.

Right now the check calls TextMatcher.Matches with parameters.Value and the actual property value, letting the parameters decide case and trimming. It then copies parameters.Value into a local named expected, used only once, as the second-to-last argument to CheckResult.From. The alias adds nothing. The matching call doesn't use it, so the same value goes by two names a few lines apart.

I'll pass parameters.Value straight into CheckResult.From and drop the local. I could instead keep expected and use it in the Matches call too, but that keeps an extra name for something the parameters already give. The pass and fail messages, including the branch where actual is null, stay the same. Existing tests should still confirm that the result's expected and actual values are parameters.Value and the read property. Similar checks elsewhere probably need the same tidy-up, which still needs a look.